The tutorial dialog stalls when a drama row uses MulCharaOut to fade several characters out: the characters fade, but the next line never appears and the tutorial cannot go on. After the fade, the dialog should move on to the following row.

When a MulCharaOut row is processed, PanelTutorialDialog sets next to false unconditionally, so it waits for a tween-end callback to advance. That callback advances only when _charaCommand is not Max. MulCharaOut is a normal command, so _charaCommand is probably still Max at that point, and the row is never advanced. The comment there claims each MulCharaOut slot advances the row. That is wrong, and it would be harmful if it were true, because one row fading several slots would skip several rows.

I want the row to advance exactly once, when the last slot has faded. I'll add a branch to the callback for when _normalCommand is MulCharaOut. It decrements _mulOutNum, and at zero it clears the command, bumps _curDialogIdx and calls SetEvent. The edge case is a MulCharaOut that fades nothing. No callback would ever fire for it, so next becomes (_mulOutNum == 0) and the row advances at once. I also need to check where _mulOutNum is counted. The test runs the guide's dialog with a line, a MulCharaOut row and a follow-up line. It taps once and waits for the text to start with "再见".